When a push notification arrives for a work order or service request that is already open in its detail screen, that screen keeps showing the old data until the user leaves and reopens it. The open detail for the pushed record should reload itself so users see current values.

Today the notification handler reacts to a push by refreshing list fragments, such as calling RefreshList on the InspectionListFragment, but it does nothing for an open WODetailFragment or SRDetailFragment. It also cannot tell which record a detail holds, because WOID and SRID are private. I will make those two fields internal. Then, after the list refresh, the handler finds the last visible fragment that is a work order or service request detail. If entityType and entityID match that detail, it fetches the record again with GetWorkOrder or GetServiceRequest (passing false) and hands it to RefreshFragment. I could reload whatever detail is visible on every push, but that fetches data for no reason and could replace the record on screen with a different one. Matching on both type and ID avoids that.

A push for another record, or for the other entity type, must leave the detail untouched, and so must a detail fragment that is not visible. In the status-change tests for INS-501 and SR-1001, the confirmation step after the status select now dismisses the dialog as "OK" instead of "BtnOk". That is probably how the harness matches the dialog's button, but it still needs a look. The tests should check that the stored status still ends up as "Close" and "Open". A further test should check that only a matching open detail reloads.